The PvP test suite only covers a single host/guest pair matched in one tag room. Nothing checks the tag-team flow, where two tag teams each leave their tag room for a shared enemy matching room named by coliseum/matching, and each team's maker publishes its team in that room's properties. We need a test in which four players (two pairs) end up in one enemy matching room and every one of them reads both teams back correctly. That path is the real tag-match backend flow, and a regression there breaks 2v2 battles.

Right now `MatchTwoPvpPlayers` signs in, builds a host `PvpPlayer` with id 1 and a guest with id 2, and runs `JoinOrCreateTagMatchingRoom` for each. It pumps the engine with `RunUntil` until the callback fires, and passes the already-made session so it keeps ticking while the guest joins. Player ids are fixed, and only the one session `made` is ticked during the guest's join. So a second pair can't be matched while the first pair's sessions keep servicing their connections.

For two teams I need a second pair with different ids, and the first pair's sessions have to stay alive while it matches. Otherwise they would stall, and the later wait for four battle players in the enemy room might never finish. I'll pull the body out into a helper, `MatchPvpPair`, that takes a base id and a params array of other `MultiplayerSession`s. The host gets `id` and the guest gets `id + 1`. Both `RunUntil` calls get the extra sessions: the first gets `others`, and the second gets `others` plus `made`. For that I'll append `made` to the array with LINQ, which means adding `System.Linq`. `MatchTwoPvpPlayers` then becomes `StartSignedIn()` followed by `MatchPvpPair(1, ...)` with no others, so the existing tests keep the same ids 1 and 2. I'm leaving the closing wait on `made.playerDeck.battlePlayers.Count == 2` as it is, ticking only `made`. The others haven't been asked for anything new at that point, so that seems fine, though it's worth watching if the test turns flaky.

Another option is a separate four-player helper that copies the matching code. I'd rather parametrise the one that exists, so both tests go through the same matching path and the old test proves the refactor changed nothing. Sign-in stays out of the helper because it should happen only once.

The new test resets `EngineLoop`, matches pair 1 (ids 1, 2) and then pair 3 (ids 3, 4), with host1 and guest1 passed as the others. I build each team from its host's `playerDeck.battlePlayers`, ordered so the host comes first (`OrderBy(p => !p.isHost)`). Then each of the four sessions calls `JoinOrCreateEnemyMatchingRoom` with a fixed coliseum name and a fixed hex room key, ticking all four sessions, and I assert that the returned metadata reports success. One thing to check: I take `teams` before the enemy room join, so those arrays hold the tag-room battle players. I'm assuming they're still valid objects to publish later. Next I wait until every session sees four battle players, which confirms all four ended up in the same room and not in separate ones.

After that, host1 calls `SetTagTeamInRoomProperties(1, ...)` and host2 calls it for team 2. I tick until every session gets a non-null result from `GetPvpTagTeamFromRoomProperties` for both indices. The assertions pin down the exact player ids in order: team 1 reads back as 1, 2 and team 2 as 3, 4, on all four sides. That covers room-property propagation to non-makers, the ordering within a team, and that one team's write doesn't overwrite the other's.

Edge cases: the order of the join loop means early joiners have to keep ticking while later ones join, which is why every wait ticks all sessions. Host-first ordering relies on `isHost` being set correctly in the tag room. If the enemy room rebuilt the deck, host detection could differ, and that's why I capture the teams beforehand. No other files need to change. The session APIs I use are meant to exist already, though I still need to check that their signatures match these calls.